The printer form's "pick frame" step does not work yet. The user should be able to pick a title-block frame in the drawing and have the form fill in that block's name and list its attribute tags. The sheets are then found and ordered by those, so without this the batch print cannot be set up from a real frame.

Right now the form has the Khungten name box and the ComboBox1 tag list, but nothing fills them from the drawing. I will hide the form and use GetEntity with the prompt "Chọn khung tên". If the prompt returns OK, I open a transaction with acTrans_open and try to cast the picked object to a BlockReference. I read the name from DynamicBlockTableRecord, not BlockTableRecord, because a dynamic title block whose parameters were changed points at an anonymous record. Its name is then meaningless for finding the other sheets. Next I clear ComboBox1 and add the Tag of each AttributeReference in the reference's AttributeCollection, in collection order. Finally I close the transaction and show the form again.

There are some edge cases. A cancelled pick only shows the form again. A pick that is not a block leaves both fields as they were. A block without attributes ends up with an empty tag list. The handler has no Handles clause, so I still need to check that the Laykhung button is wired to it; other forms probably attach handlers with AddHandler. A test should pick a dynamic title block whose parameters were changed and check two things: Khungten shows the definition's name, and the tags appear in attribute order. It should also check that picking a second frame replaces the first frame's tags instead of adding to them.